The web project is moving its WS-Trust token requests to the identity model classes built into .NET 4.5. There, the request's AppliesTo no longer accepts the WCF address type, so both token-issue paths fail to build. Requests must still target the same relying party and realm.

Both places that build a RequestSecurityToken set AppliesTo to a WCF EndpointAddress. One builds it from _relyingParty, in the channel-factory path that uses the _trustFormat Issue and Bearer constants. The other builds it from _realm, in the path that asks for a SAML token with no proof key. In the .NET 4.5 WS-Trust model, AppliesTo is an EndpointReference, which takes a URI string. I'll construct an EndpointReference in both places rather than keep the WCF type and convert it. This drops the dependency on System.ServiceModel addressing for these requests, which is probably the point of the wider migration. _relyingParty seems to be usable directly. _realm looks like a Uri, so I'll pass its AbsoluteUri.

AbsoluteUri keeps escaping and normalizes host-only URIs with a trailing slash. The STS probably matches the scope by exact string, so I need to check that configured realms still match. Other files will need the matching namespace and reference changes. A test should confirm that each request's AppliesTo URI equals the configured relying party or realm string.